The XML reader's helper types have names that say nothing about their purpose. Several nested types inside XMLInOut are used while importing a circuit: the records of pending connector links, the records of pending component and attribute links, the attribute text labels and the connector designation labels. Anyone reading the import code or the later layout pass has to look up each declaration to learn what it holds. I want these types, and related helpers elsewhere, to have names that describe what they are. Import results and file handling must not change in any way.

Today this reader works with four nested types of XMLInOut whose names tell a reader nothing. `_s5b_` pairs an `FTConnector` with a `connected_to_id` string. It is queued in the `symbolLinks` list handed to `_f492a_` and to the layer and graphics readers, and resolved once all connectors exist. `_s5c_` holds a component, an optional `ComponentAttribute` and a link URL. It is queued in `pendingReferences` by `_f4941_` for designation and attribute links. `_c27c_` is the attribute text label added to `_f493d_`, and `_c27d_` is the designation label added to `_f493e_`. Both are consumed later by the layout pass in `_c233_._f3f87_`. None of this is wrong in behaviour. The cost is that every reader must look up the declarations to follow the flow.

I will rename them to `ConnectorTextDisplay`, `ComponentTextDisplay`, `AttributeLabel` and `DesignationLabel`. In the same sweep I will also rename a few other opaque types: `_c233_` becomes `ImportedCircuitLayout`, `_c1e0_` becomes `DxfConverter`, `_c27b_` becomes `AesCryptoStream` and `_se_` becomes `WindowLayoutEntry`. I am renaming and not wrapping or aliasing them. Aliases, for example `using` directives or thin subclasses, would leave two names for the same thing. Subclassing is not even possible for the structs. The declarations are the only source of confusion, so changing them at the source is the smallest honest fix.

The renames must be purely mechanical. Constructor signatures and argument order stay exactly as they are. The label offsets are computed as before: `0.1 * offsetX`, `(offset ± 0.1) * offsetY`, the fixed `-15.0` and `90.0`, and `5.0 + actuation / 10.0 + order * 15`. The fields `con`, `id`, `comp` and `attrib` and the `_f492b_` accessor keep their names. I am not touching members in this pass, so the resolution code that reads them keeps compiling unchanged. Accessibility stays the same too: `ConnectorTextDisplay` remains internal and `ComponentTextDisplay` remains private. This file reaches the private one directly, so it is probably a partial of XMLInOut. I should confirm that rather than assume it.

Everything that names these types has to move together. That covers the parameter types of `_f492a_`, `_f4940_` and `_f4941_` and the `new` expressions in the label branches here. It also covers the graphics reader's `_f4912_` and `_f491a_` signatures, the `link_info` construction there, and `_f3f87_`, which takes `List<XMLInOut.AttributeLabel>` and `List<XMLInOut.DesignationLabel>` and iterates over them. The DXF import path constructs `DxfConverter` instead of `_c1e0_`. The crypto stream's finalizer has to follow its class name.

One risk needs a look. If any of these type names were ever referenced by string, for example through reflection, serialization or a resource key, a rename would break that silently. The window layout entry is the likeliest candidate, because it looks like it is persisted. I need to search the project for the old names as literals before I finish. The compiler catches only the typed references.

For verification, a clean build across all touched files is the first gate. Beyond that, a test should import a representative XML circuit and check the results. The attribute labels must come out with the same offsets, anchors and rotations, including the small-offset case that uses `0.0` and the directional case that passes raw `offsetX`/`offsetY`. The designation labels must still be applied and their list emptied. The connector and component links must still resolve to the same targets. A DXF import and an encrypted-file round trip should also behave identically. Those paths are the ones where the renamed `DxfConverter` and `AesCryptoStream` sit.